Opening the Non-detects procedure (262) fails right away: the layout builder throws a "not in this build" NotImplementedException, so no panel appears. The report side for left-censored data now exists. It flips the values and runs Kaplan-Meier estimates, log-rank tests, percentiles and curves. Users still cannot enter a value variable, a detected/non-detect indicator, or groups. They need a working input panel for 262 that exposes the same settings the Kaplan-Meier report reads, so that data below a detection limit can be analysed like any other survival run.

Right now the Select Case on the layout number has an arm for 262 that only throws NotImplementedException, just like 261 and 263. The report code for non-detects reads its inputs by cell index. It uses SurvivalReportBuilder.ReadPanel for the shared Kaplan-Meier cells, and its own section list {66, 60, 87, 90, 59, 68} plus cell 64 for the plot. So the panel I build has to put controls at exactly those positions. Inventing a new numbering and then translating it in the report would be worse. Copying the Kaplan-Meier numbering keeps one reader working for both procedures.

For the 262 arm I set text to "Variables" and size lines to 90. Cell 90 is the highest index I use, for the "Scores" check box. Variable boxes go at 1 (value), 3 (detected indicator), 7 (group) and 8 (frequency). The detected and non-detect codes go at 4 and 5, defaulting to "1" and "0". Alpha goes at 84 with "0.05", which ReadPanel falls back to anyway when the value is out of range. Report values go at 11, percentiles at 34 with "25 50 75", and value, probability and test decimals at 18, 35 and 85, each defaulting to "4". After a second Push(110, 110) come the report check boxes, all ticked by default. Then the Plot box at 64, the line plot command at 45 with the Survival chart state pointing at 46, and the "All groups" and "Each group" boxes at 24 and 25.

One edge case is that ReadPanel also reads cells 19 and 20 (the Dbl and ValueLabels settings), and I am not giving them controls here. I still need to check how an unset entry in lines turns into a cell record, and whether reading Values(0) on it is harmless. The same check applies to any other index ReadPanel touches. The report also fills in its own descriptive quartiles, so the percentiles cell only drives the requested percentiles.

A test should go through the navigator entry for 262. It should fill value, detected and group columns by number and raise all three decimal settings to 6 so the figures are exact. With two small groups it should check the third Kaplan-Meier step of 0.416667 and the Greenwood SE of 0.221788 for group 1, plus the log-rank chi-square of 1.066801 and p of 0.301669 on the flipped times. That confirms the cell indices line up with what the report reads.